When the widget view refreshes, one bad widget stops the refresh for every widget after it in the pass. Usually this is a widget with a malformed id, or one that points at a server, item or child that does not exist. Every later widget of every kind (thermometers, digitals, doubles, bars) stops updating. It stays stuck for as long as the bad widget is first in line, so a single broken configuration can freeze most of a screen. A failing widget should be skipped for that pass, and all the others should keep updating.

The refresh handler turns `viewWidgetUpdatetimer` off, runs one big outer try/catch, and turns the timer back on after it, so the timer survives any exception. Inside, this client branch walks eight widget lists in a fixed order. The order is small and large thermometer, small and large digital, small and large double, then small and large bar. For each activated widget it reads the configured source and pushes values into the widget. There are already catches deeper inside some widget bodies. The comment at the top admits that anything escaping them unwinds straight to the outer catch and ends the whole pass. It names the likely culprits: `int.Parse` rejecting a malformed id, or an index past the end of the server, item or child lists.

That is the cause. The outer catch is the only boundary between widgets. If a small thermometer near the front of its list throws, the rest of the small thermometers are never touched, and neither are any of the seven lists after it. The next tick starts from the first widget again and fails the same way, so the damage repeats on every tick rather than once.

I want the failure boundary to be each single widget. In every one of the eight loops I wrap the per-widget body in its own try with an empty catch. The body runs from the `IsActivated` check to the end of that widget's work. A throw then abandons only that widget, and the loop moves on with the next index. I keep the catch empty, in line with the existing per-widget catches the comment mentions. The outer try/catch stays as it is, along with the timer handling around it. It still catches anything that happens outside a widget body. The comment at the top then has to say the new thing: an exception ends the refresh of that widget only.

I could validate instead, switching `int.Parse` to `TryParse` and bounds-checking each list index before use. That is the better long-term fix. But those lookups repeat across hundreds of lines in eight near-copies of the same logic, and guarding each one is a large, error-prone edit. A try per loop would be smaller still, but one bad widget would still stop the rest of its own type. That is the same problem at a smaller scale. A try per widget is the narrowest edit that actually fixes the behaviour.

There are some edge cases. The cast from the list element to the widget type sits before the new try, so a bad cast still escapes to the outer catch. The same holds for the `combA` declarations in the double loops, though they cannot throw. A widget that throws partway through may be left half-updated, with some fields new and some stale, until a later pass succeeds. Swallowing exceptions silently also hides a misconfigured widget from anyone reading logs. That is worth revisiting, but it is no worse than what the outer catch already does. The braces need care in each loop, especially the large bar loop at the end of the branch. There the try must close inside the for loop, not around it. I am not changing the MODBUS branch. Whether it has the same weakness still needs a look.

A test should set up a list where a widget with a malformed id, or an out-of-range item index, sits before valid widgets of the same type and of later types. It should then check that the valid ones all receive values in that same pass. It should also check that the timer is enabled again afterward, and that the bad widget does not stop later ticks from updating the others.